The routine that re-inserts rows read from QUALETRO_Weighing fails because it calls Create on the same command while a data reader is still open on it. Every Id/RecallCode row should be re-created without errors, so the table rebuild completes.

Right now the method sets the command text to "SELECT Id, RecallCode FROM QUALETRO_Weighing", opens a reader on that command, and inside the read loop calls Create(item, command) for each row. Create clears the parameters and replaces the command text on that same command. That means the command is being changed, and run again, while its reader is still open. Most ADO.NET providers reject this or break the read, so the loop cannot finish reliably.

I'll keep the single command instead of making a second one. In the loop I'll only build the QUALETROWeighing objects and collect them in a list. Once the using block has closed the reader, I'll go through the list and call Create for each item. This reads the whole table into memory first, which should be acceptable for a weighing table. An empty table just produces no Create calls. A test should check that every row read comes back as an insert, and that nothing fails when the table has rows.